The nested helper class inside KanbanCommandHandler is called AttachmentHandler, but it does far more than attachments. It carries the per-request owner state, the totals request and uploaded files, and it is passed as the shared context to swimlane loading, row filtering, item moves and list-field totals. The misleading name makes the command code hard to read and maintain. It should be renamed to reflect its real role, with no change in behaviour.

Right now the handler creates one AttachmentHandler per request, sets its Owner to the state, and hands it as Context to ElevatedContext, RowsFilterContext, ItemMover and ListFieldsContext. It also stores TotalCounter for the GetTotals branch and holds UploadedFiles, plus helpers such as EscapeFieldXmlValue. So it is really the command's shared context, and the attachment name only fits one of its uses. I'll rename the type to CommandContext. The local variable should change too, from handler to commandContext, because "handler" is easy to confuse with KanbanCommandHandler itself. A wrapper or alias would keep the misleading name around, so I won't use one.

The class is partial and spread over several files, so every partial declaration has to be renamed at the same time. If one is missed, the compiler treats it as a separate class and the members split apart. Every Context field type and every construction site needs updating. There are probably other references in files I haven't opened yet; I'll search for AttachmentHandler across the project. This is a pure rename with no change in behaviour, so a clean build plus the existing command tests, covering board, rows, move and totals, should be enough.